The Android post detail screen no longer builds against the shared enums now that the report content type for posts has a new member name. The screen's "report" option must still open the report page flagged as a post report so users can report posts.

When the user picks the report option in the more-options menu, the screen builds a ReportContentPageViewModel with the post's Id and ReportEnum.Report_Post, then passes a callback. The shared ReportEnum now exposes a single Post member; the post list fragment moves from ReportEnum.Posts to ReportEnum.Post in the same way. Report_Post is therefore probably gone, and this reference breaks the build. The fix is to point at ReportEnum.Post. Adding an alias back into the enum would only keep the old inconsistent names alive. The report behaviour, the Id passed and the callback stay as they are.

While I'm in the file I'll drop the usings for TellaRa.Services.ApplicationInsights and the static TrackingConstants import. Nothing here seems to use them any more, though I still need to confirm nothing else depends on them. The other Android screens already carry the same kind of renames: comment types, post filter values and notification categories. A useful check is that reporting from the post screen sends Post as the report type along with the right post Id.